In PlayerBase, the checks for "no weapon equipped" and "no pet equipped" compare item codes against a bare integer zero after casting. This hides what the check means and is easy to misread. Express these checks in terms of the item code enumeration's "none" value so the intent is clear.

Today onEquipWeapon casts weaponCode to int and tests it against 0 so it can fall back to Item.Code.Hand. The pet setup casts petCode to int and tests it against 0 to decide whether to obtain a Pet from ObjectPool. Both comparisons mean "no item", but a reader has to know that the enum's zero value stands for nothing. Comparing to Item.Code.None says that directly. It also keeps the check right if the enum's numbering ever changes. I'm assuming Item.Code.None exists and has the value 0, which I still need to confirm in the enum definition. If it has some other value, this change would alter behaviour, not just readability.

The casts elsewhere stay as they are. Examples are (int)ItemSlot.Type.Pet and (Item.Code)petData.Code, which are conversions and not sentinel checks. A test should confirm two things. Equipping code None still produces the Hand weapon. An empty pet slot still creates no pet, and a real pet code still creates one.